The CSV job-set log writes raw localization keys such as "JobSet.ScanRD2SDevices" and "JobStatus.Completed" instead of readable English text. Make the test expect the translated action and status text, so the log's output is checked as users will actually read it.

The test for EndedSetIsOneRowOfTheDayFile builds a LocalizationService set to the "en" culture and passes it to JobSetCsvLogger. The service has no resources registered, so the lookup probably falls back to returning the key. That is why the current expectation holds "JobSet.ScanRD2SDevices" and "JobStatus.Completed". The test asserts on a fallback path rather than on what the log contains once the Gui resources are loaded. A key that is missing or misspelled in Resources would still pass.

I plan to register the Gui Properties Resources.ResourceManager with localization.AddResources and import that namespace. The expected row then becomes "Scan R/D+/S+ devices" and "Completed". The date, the "COM3" details, the empty Details2 and the "01:05" duration stay the same. I could mock the localization service instead, but the real resource manager also checks that the key names match the entries in the resource file. The header row is still expected as plain English, so it probably isn't localized.